The action-list user control that builds and edits scenario steps is hard to read. Locals carry names that say nothing, such as sct, s, ctrl2, da and currentIdx2, and the same names are reused for different things in different methods. The change event is raised through a needless temporary, and a few expressions carry redundant parentheses. Anyone tracing the sheet-switch and timer logic has to keep decoding what each variable holds. I want the code to read clearly, with behaviour left exactly as it is: no change to which sheet a step ends up on, event order, or timer insertion.

This control keeps an observable collection, _actionControls, of ActionSelectionWPFControl instances and manages sheet tracking across them. When a step is added, the code walks back looking for a TESTLOOP step and gets that loop's change-sheet action from ScriptDocument.GetTestLoopChangeSheetAction. DoAddTimer builds a second control and preselects the uniform timer entry by its display text. When a step is deleted and it was a sheet switch, the code scans backwards for the previous IChangeSheetScenarioAction and re-points the following steps. The logic is reasonable. The names are the problem: s stands for a loop's sheet action in three places, ctrl2 means the inserted control in one method and the timer control in another, and da is a flag whose meaning only shows up after reading the condition that sets it.

My plan is purely local renaming and tidying, with no restructuring. A sheet-switch rewrite is tempting, because the change handler and the insertion path both repeat the TESTLOOP lookup and could share a helper. But that would change control flow in code whose index arithmetic is delicate. The deletion path captures currentIdx before RemoveAt and relies on it pointing at the next step afterwards. The change handler also treats -1 from IndexOf as "skip" through the +1 / idx > 0 check. I leave those alone and only give the variables names that say what they hold.

The renames are these. sct becomes sheetScenarioAction. Each s becomes loopSheetAction. ctrl2 becomes newControl in the insert method and timerControl in DoAddTimer. da becomes removedSheetSwitch. currentIdx2 becomes previousSwitchIdx, which is what the do/while actually computes. I keep the discard in the single-control reload check. Reading SheetAction there is done for its side effect inside a try whose failures are logged, so I only rename the cast result and keep the `as` cast and the property access exactly as they are.

For the Changed event, I replace the copy-to-local-then-invoke pattern with Changed?.Invoke(). The null-conditional operator reads the delegate once, so it still guards against a race with unsubscription. I also drop the redundant parentheses in Math.Max(idx, 1) - 1 and in IndexOf(sender) + 1. Operator precedence makes both identical to before.

The edge cases are about making sure nothing shifts. In the insert method, the CollectionChanged handler is still unhooked and rehooked around the insert while Document.IsLoadingDocument is set. DoAddTimer still returns early when the last control is null or the timer entry isn't found. It still inserts at idx + 1 and calls BringIntoView and UpdateParentScenarioChildren in the same order. The backward scan keeps its bounds: it stops at -1 and falls back first to ParentControl.Sheet and then to the document's DefaultSheet. I must be careful not to collapse two same-named locals that live in different scopes into one, since the nested loop in the change handler declares its own loopSheetAction. No other files need to change, because every rename is local and nothing public moves.

Tests should pin current behaviour before and after. Insert a step after a TESTLOOP step and check that it picks up the loop's sheet. Delete a sheet switch with a previous switch, with only a parent control, and with neither, and check that the following steps move to the right sheet in each case. Adding a step to an empty description should insert the default timer with DefaultTimer and DefaultDeviation. Changed should fire exactly once per collection change outside loading and be suppressed during loading.